When another player removes items from a storage unit while my storage window is open, crafting or upgrading from that window can still go ahead based on counts that are out of date. Then materials may be spent on something storage can no longer pay for. Crafting and upgrading should check what storage actually holds at that moment. If the materials are gone, they should report missing materials and leave the player's inventory and item untouched.

Right now `Craft` and `UpgradeItem` call `CanCraft` and `CanUpgrade` against whatever the cache held at the last refresh. If storage was emptied after that refresh, the check still passes, and the consuming step runs against stock that is no longer there. In `UpgradeItem` the return value of `ConsumeCombinedMaterial` is ignored for each requirement, so the item's `m_quality` is raised even when a consume fails. I'll call `RefreshCache(true)` at the top of both methods so the availability check sees current counts and reports "Missing materials" through the usual path.

A fresh refresh covers the common case, but the upgrade loop still spends requirements one by one. I'll also check each consume's result. On a failure I show "Materials changed; upgrade cancelled", refresh again and return before touching quality or durability. Any requirement consumed earlier in that loop stays spent, which still needs a look. The test should put wood in storage, remove it between refreshes, and then click Craft and Upgrade. It should assert "Missing materials", that the inventory Wood stays at x1, and that the Club stays q1.